When the news-group settings dialog opens, OK is already enabled even though the user has changed nothing, so the dialog can rewrite and save flags for no reason. OK should wait for a real change. The exception is the first-time settings, whose ticks are not saved yet: there OK should be available straight away.

The form fills its checked list from each group's Subscribe flag and then selects the first item. Adding an item that starts ticked raises ItemCheck, and the ItemCheck handler is probably what enables butOk. So the dialog's own loading counts as "a box changed". I could add a loading flag to the handler so it ignores these events. It is simpler to set butOk.Enabled once, after the list is filled and the first item selected. That one line also lets me cover the first-time case: it becomes !_Application.WasSubscribeSet. I read WasSubscribeSet as meaning the flags have been saved before, which I should confirm. When they have not, the ticks shown are only defaults, so the user must be able to accept them with OK.

The header comment needs updating for that exception. A test should check three things. With saved flags, OK is disabled on open and becomes enabled after a tick changes. With no saved flags yet, OK is enabled from the start.